The generated update tests in AlneVan.UnitTests change the mock before inserting it. Update then only rewrites the values that were just inserted, so it never changes a row. Each update test should insert the created values first and then update the row with different values, so that a real change is exercised.

Right now the TbPembelian update test calls CreateMockInstance, then UpdateMockInstance, then Insert, then Update. The comment in the test says this outright: Update writes the same values again, including the same IdTrx. Because the mutation happens before the insert, Update only ever writes values identical to the stored row. That proves little beyond a true return value. The same ordering is repeated across the other provider tests, including TbBarangProduksi, TbKaryawan, TbCustomer, TbKas and TbKategori.

The fix is to move the UpdateMockInstance call to after the Insert assertion and just before Update, and to rewrite the comments so they say the mock changes after insert and Update writes new values. For tests where UpdateMockInstance changes key fields, such as IdTrx here or TbakNeracaSaldoAwal and TbTransaksiJualPulsa, Update has to locate the row by its original key. That probably depends on the entity tracking its original key values, which still needs checking per provider. Every test with this pattern needs the same reordering, so that Update always runs against a real, differing row.